TryMerge on the WPF text-drawing batch merges text runs that it should keep apart. Its check on whether the incoming run uses per-glyph DxDy spacing compares the run with itself, so it always passes. As a result, DxDy runs and plain runs can end up in one batch and be drawn with the wrong glyph positioning. Merging should only happen when both runs are the same kind.

The first condition in TryMerge checks `textViewInfo is GdiTextViewInfoDxDy` against itself. That is always true, so the check does nothing. Merging then depends only on the font info, the y coordinate, and the colour and transform checks that follow. A run with explicit DxDy advances can be added to a batch built from plain GdiTextViewInfo runs, or the other way round. The batch is probably drawn one way for all its items, so some glyphs get the wrong spacing.

The fix is to compare the incoming run with the kind already stored in the batch. I use `this.items[0].TextViewInfo`, because every item in the batch passed this same check, so the first item stands for all of them. This assumes TryMerge never runs on an empty batch, and that still needs a look in the constructor. A test should show that a DxDy run and a plain run with the same font, y and colour do not merge, while two runs of the same kind still do.